Loading a collision filter setup with LoadFromFile leaves the XML file open until the garbage collector happens to reclaim the reader. This can block later saves or edits of that file. The file should be closed as soon as loading finishes, whether it succeeds or fails.

Right now LoadFromFile creates an XmlReader over the path, hands it to an XmlSerializer for SystemSetup, casts the result with `as`, and returns it. The reader is never disposed, and the doc comment admits this: the file handle lingers until collection. A later SaveToFile on the same path, or an external tool touching the file, can probably hit a sharing violation. The cause is simply the missing disposal. Wrapping the reader in a using block gives deterministic close on both the normal return and an exception thrown by Deserialize. A try/finally would do the same job, but using is the idiomatic form. The return stays inside the block, so behaviour is otherwise unchanged, and a root that is not SystemSetup still yields null. I also update the summary comment so it no longer claims the file stays open.

SaveToFile is not part of this change, but it still needs a look for the same leak. A test should load a file, then immediately open it for exclusive write or delete it, and expect no sharing error. A second test should feed malformed XML, expect the exception, and then confirm the file is released.